The lambda parameter in the parallel loop that matches pending versions is called `p`. Nearby code uses `p`/`P` for programme data such as `lista_huellasP`, so the name misleads readers. Rename it so the loop body clearly works on a version ID. Behaviour must stay exactly the same.

Today `Parallel.ForEach` over `listaVersionesBuscar` hands each item to the lambda as `p`. That value is passed to `get_HuellasVersion` and to `v15.SetHuellasVersion`, so it is the version ID. The single letter also clashes with the programme-side naming in the same block, where `lista_huellasP` goes to `SetHuellasProgramacion`. A reader can easily take `p` for programme data. The fix is to rename the parameter to `IDVersion`, which matches the name the matcher uses for its own version field. The same kind of cleanup is happening in the matcher classes and the key-download code, for example `FPS` becoming `CantidadCuadrantes`.

This is a rename inside the lambda scope only. I still need to check that no outer variable named `IDVersion` exists in this method, because C# rejects a lambda parameter that shadows a local. The thread-safety notes in the comments stay valid. There is nothing new to test: a compile and the existing matching results, unchanged, are enough.